The marketplace chat link is kept per trader, and once opened it is reused for every later request from that trader, even after the session has moved to a new generation. So a link opened under an old sign-in keeps fetching its tickets with that old context and generation. When the account is signed out or its context changes, that link keeps trying and failing instead of going away. The chat link should belong to one trader at one session generation. It should be replaced when the generation changes, and it should shut itself down once its account is no longer signed in at that generation.

Right now `Link` keeps a single `_chat` tuple of owner, self and connection under `_chatGate`. It returns the cached connection whenever the owner matches. The ticket factory it builds captures the request's `AccountContext` and `SessionGeneration` at creation time. That means a trader who signs out and back in, or whose session generation advances, keeps the first connection. Every reconnect then asks for a ticket with a stale generation. `MarketplaceCallAsync` will probably keep rejecting those with something like `marketplace.context_changed` or `marketplace.sign_in_required`. The connection's loop keeps retrying and never gets replaced.

There are two fixes. First, key the cache by owner and generation together, so a request at a new generation retires the old link and opens a fresh one. I'll replace the `Self` slot of the tuple with `Generation`. `self` is only used by the push callback, which already captures it, so the tuple doesn't need to store it. Second, a link whose session has ended needs to close even if no new request ever arrives. Keying alone won't do that. The place that learns the session has ended is the ticket call, so I'll wrap it. When it fails with `marketplace.context_changed` or `marketplace.sign_in_required`, the link retires itself and rethrows, so the connection sees the failure as before.

The new `Retire(owner, at)` helper has to guard against races. By the time a stale ticket call fails, a newer request may already have installed a different link. So Retire clears `_chat` only if the current entry still has the same owner and generation, and it disposes the link outside the lock, the same way `Link` handles `retired`. It disposes the connection from inside that connection's own ticket callback. That is fire-and-forget, so it shouldn't deadlock, but I'll check that `FenlariaChatConnection.DisposeAsync` tolerates being called while its loop is in a ticket fetch. Any other exception, such as plain `marketplace.unavailable`, leaves the link in place so transient failures still retry.

A few edge cases. An older generation arriving after a newer one will also replace the link, because the check is equality, not ordering. Request order decides this, and I think that's acceptable. I'll also hoist `context` and `at` out of the lock, since they are only reads from the request.

Tests should cover four things. A same owner at the same generation gets the same link. A same owner at a new generation gets a new link and the old one is disposed. A ticket failure with either session-ended code disposes the link and clears the cache, so the next request opens a new one. And a stale link's failure that arrives after a newer link is installed leaves the newer link alone.